The desktop start window has no way to open the automation script designer. The toolbar offers connecting, editing, SQL, the dimensional viewer, publishing and a commands menu, but a user who wants to build an automation script (with its toolbox, design surface and properties grid) cannot reach it from the host at all. Add an always-available toolbar entry labelled "Automation" that opens a new automation designer document as a tab, next to the other documents. It should work without a connection, because authoring a script should not depend on being connected to a provider.

At present the window builds a top FlowLayoutPanel named bar. It holds a "Provider:" label, providerBox, the connect, edit, SQL, dimensional, publish and command buttons, and the status label. Documents open as tabs through AddDocument, and handlers are wrapped in Run, probably so exceptions are reported rather than crashing the form. The automation designer already exists as Quest.Toad.Automation.AutomationForm, but nothing in the host creates it, so there is no entry point for it.

I'll declare a new readonly automationButton alongside the others, with AutoSize true. I'll leave Enabled at its default rather than false, because the designer needs no live connection. I'll place it in the bar's AddRange right after cmdButton and before status, so the status text stays last. Its Click handler will call Run(() => AddDocument(new Quest.Toad.Automation.AutomationForm())). That makes each click a fresh script document, consistent with "new automation script". I could have added it as an item in cmdMenu, but that menu is filled from loader.Commands and its button hides when the menu is empty, so the designer would vanish whenever no commands load. A dedicated button avoids coupling the designer to that. I am fully qualifying the type instead of adding a using, to keep the change to this one spot. It is probably worth confirming that the project references the automation assembly and that AddDocument accepts a form of this kind, since no other file changes.

A test should check three things. A control named "automationButton" with the text "Automation" exists in bar, placed before status. It is enabled before any connection is made. Clicking it twice adds two new tabs, each hosting an AutomationForm.